Objects built in code under a parent do not reliably sit at the parent's origin with neutral rotation and scale, so the generated scene layout can drift. The save-slot date labels on the main menu and in the in-game saves panel can also come back missing or wrong. The labels need to bind to the right text, and children need a predictable local placement, so automated game tests can drive the menus.

The `Go` helper creates a GameObject and assigns `transform.parent` when a parent is given. That assignment keeps the world transform, so the child's local position, rotation and scale depend on where the parent happens to be. I want every parented object to start at the parent's local origin, with identity rotation and unit scale, so layout is deterministic. Calling `SetParent(parent, false)` would do the same job. I am setting `localPosition`, `localRotation` and `localScale` explicitly after parenting because it is plain and makes the intent obvious. Unparented objects stay as they are.

For the save slots, `Btn(...).GetComponentInChildren<Text>()` is fragile. It searches the button object itself as well as its children, and by default it skips inactive objects. The saves layers (`menu.savesLayer`, `game.savesGUI`) are probably inactive at build time, so the lookup can return null. I am taking the button's first child and getting its `Text` directly. That relies on `Btn` putting its label at child index 0, which I still need to confirm. The same fix applies in both places that fill `saveDates`. A test should open the saves panels and check that each `saveDates` entry is non-null and updates after a save. It should also check that the error log stays empty.